Calling InitCompanyBusinessCardsModel through the business cards service should give back an empty model, which is how the sibling operations behave. Today this operation's base class never fills its output, so the screen that uses it gets nothing usable. A caller should get a response whose card is empty.

The generated base class InitCompanyBusinessCardsModelBusinessTransactionGenerated declares Input and Output, and its doc comment says it has no ExecuteInternal override, unlike its siblings. So when the transaction runs, Output is probably never assigned, and the service response is built from a null output. The sibling InitCompanyBusinessCardModel starts its output as a new, empty object. I'll follow that pattern by overriding ExecuteInternal to set Output to a fresh InitCompanyBusinessCardsModelBusinessTransactionOuput. The output stays empty on purpose, because this model has nothing to preload. I'll also reword the summary so it no longer claims the override is missing.

A service test should call InitCompanyBusinessCardsModel with the standard request info. It should check that the response is not null and that response.Card is null. I still need to check how the service turns the output into the response, to make sure an empty output really gives a null Card. The global search model's base class has the same missing override and is being filled in too.